The form test driver can read private fields of the TORTEDOR window but cannot write them. It also cannot click a request button and wait for the reply to be parsed and shown. The new job and rule tests need both. They must also be able to tell when no reply came at all, for example when a request goes to an address nobody answers.

Today the driver has Get, Call, Click, Pump/PumpUntil and the Log text from tbxDisplay. Tests that send a request by clicking have no clean way to know when the answer has arrived. Waiting a fixed time is slow and flaky. A wrong-address request should wait out a bounded time and then report failure, not hang. I'll count occurrences of "Rx:" in the log to get RxCount. Request records that count, clicks, and pumps until it grows, with a 2000 limit. It then pumps 300 more so the timer ticks can parse the frame and update tbxValue. It returns whether a reply was logged. Counting Rx lines rather than checking EndsWith works even when a reply is followed by "Data cannot be identified!".

Set mirrors Get via reflection on the same Private flags. The scaling test uses it to flip isQueryMutil before calling UpdateInputValue. Tests should pin down three cases. A reply from the selected address fills the value. A request to a silent address makes Request return false and leaves the field empty. Replies from another address, or bad ones, still count as replies.